The generated partial controller classes, SupplierWarrantyEditControllerGenerated among them, keep cached control fields such as _fdsGeneralInformationFieldsetTblGenericContractInformation and _txtBankWarrantyValue. Several partial files of the same class each declare their own copy of these fields. A partial class cannot hold two members with the same name, so the overlap breaks the build or keeps it fragile. Each cached field should be declared once per class. The existing initializers must keep working and behave the same, so regenerating one form's partial cannot collide with another partial of the same class.

Right now this partial of SupplierWarrantyEditControllerGenerated opens with a block of protected fields for the bank warranty and warranty sub-type parts of the general information table. These include the table, its rows and cells, _txtBankWarrantyValue, _selWarrantySubTypeValue, the required-marker spans and the sub-type label span. Below that block are initializer methods, and their doc comments refer to _txtBankWarrantyValue. So the fields are used here, but they don't have to be declared here.

The trouble is that other partials of the same class declare overlapping members. _fdsGeneralInformationFieldsetTblGenericContractInformation is declared in several of them. _txtBankWarrantyValue and _fdsGeneralInformationFieldsetTblGenericContractInformationTrBankWarrantyRow appear both in this file and in another partial of SupplierWarrantyEditControllerGenerated. C# treats all partials as one type, so these count as duplicate member definitions. The same pattern probably shows up in the financial dossier controller and in SalesContractEditControllerGenerated, where control fields are declared in more than one generated partial.

One option is to leave a single copy of each field in whichever per-form partial happens to come first. That is brittle, because every per-form generator still thinks it owns the shared table and row fields. Regenerating any one of them would bring the clash back. I'd rather take the field declarations out of all the per-form partials, including this block, and keep each field in exactly one place for the class. The initializer methods in this file stay as they are and rely on that single declaration. Where the single declaration should live still needs a look across the project. Every field the initializers touch must exist there with the same name and the same type (MVCViewTable, MVCViewTableRow, MVCViewTableCell, MVCViewTextBox, MVCViewSelect, MVCViewSpan). Otherwise the methods stop compiling.

Edge cases: some names look similar but differ, such as the spnspanRequired... prefixes and the separate TdCell1, TdCell2 and TdValidation cells per row. Each of these needs its own single declaration, and none of them may be merged. The other partials show the same pattern for the entity, insurance policy, insured company, insurance beneficiary and trust company rows. All of them have to be covered, or one partial will be left referencing a field that no longer exists. The financial and sales contract controllers need the same care, including the nested table fields under row 9 in the sales contract controller.

A test should first confirm that the project compiles with no duplicate-member errors for these classes. After that, for the supplier warranty edit form, the bank warranty text box, the sub-type select and their required-marker spans should still initialize once and return the same cached instance on repeated access. That shows the lazy caching still works with the fields declared in one place.